In the Home scene, the info window has no close button. Once a minigame description or other info text opens, the player cannot dismiss it. The train controller also sits outside the training UI. The pet character's audio source plays as soon as the scene loads instead of only when a clip is triggered. The info window should be closable from the UI, and the pet should stay silent until it actually acts.

The Home scene builder creates a PanelInfo with a PanelInfoWindow and a TextInfo label. Nothing inside that window lets the player hide it, so the only way out is a scripted send. I'll add a bCloseInfo button under the window, wired to info.HideInfo. The shop scene gets the same kind of button, wired to its own hide method, so tests can click bCloseInfo in both scenes and check that PanelInfoWindow is inactive. In Men(), AddComponent<AudioSource>() keeps Unity's default playOnAwake. I'll set it to false so nothing plays on creation, as is being done for AudioWater elsewhere. The TrainController is currently added with no parent, so I'll parent it under trainUi. I assume it belongs with that UI, but I still need to check that it doesn't depend on being a root object or on being active when trainUi is hidden.

For tests, the Home minigames test should click bInfoCrash, read the text, click bCloseInfo and assert that PanelInfoWindow is inactive. A separate training test, which drives clicks and frames, should confirm that the training flow still works with the controller under trainUi.